When a "before export" trigger splits an Excel export BySheet, each group after the first writes into the file already produced. A group whose key is empty passes no sheet name, so it falls back to the workbook's first sheet and writes over the first group's data. Each group, named or not, should get its own sheet, and no earlier sheet's data should be lost.

In ExportFile the sheet is chosen like this: with a sheetName, the worksheet with that name; without one, the first worksheet. Only when that lookup finds nothing does it add a new sheet called sheetName or "Sheet1". That works for a fresh file or a real template. But when templatePath is the export file itself (later groups reuse the written file as their template), an empty sheetName picks up the first group's sheet. The rows then land on top of that sheet's data. Falling back to "Sheet1" would also be wrong, because that name can already exist. So when templatePath equals exportFilePath and no name is given, I skip the lookup and add a sheet named "Sheet" plus the current count plus one. This is unique in the usual case and matches how Excel numbers new sheets. Named groups keep their lookup-or-add behaviour. An ordinary template with no name still uses its first sheet. I am not changing the caller to invent names. An empty key in ExportFile is the case that matters, and other callers benefit as well. The summary comment needs to say this. The test should export "Sales", "Support", and then an unnamed group into the same file. It should check that the sheets are "Sales", "Support", "Sheet3", and that each holds its own header and row.